The generated Ebx value types all fold their fields into GetHashCode using the same FNV-style offset basis and prime. Each class writes those two numbers by hand, and in different forms: an unchecked cast of 2166136261, the signed literal -2128831035, or hex 0x811C9DC5 and 0x01000193. This makes the classes hard to read and easy to mistype. I want every class to refer to one shared definition of the two values. Every hash result must stay exactly the same, because the field order and values are relied on.

In this file, three classes build their hash the same way. Each GetHashCode starts from unchecked((int)2166136261). For every field it multiplies by 16777619 and XORs in that field's GetHashCode. The classes are the one with the NextGenStats and team fields, the one with RingPosition and RingIsVisible, and the one with the pass-rush timer fields. None of them has an unchecked block around the multiplications. One comment notes that they rely on the default unchecked context to wrap. Other files repeat the same chain with the basis spelled as -2128831035 or 0x811C9DC5 and the prime as 16777619 or 0x01000193. One of them multiplies in long and truncates back to int.

The problem is not wrong behaviour. The same two magic numbers are copied across many files in three spellings, and nothing links them. A reader has to check by hand that -2128831035 and unchecked((int)2166136261) are the same value. Any new class could slip in a typo that still compiles and only produces worse hashes. The fix is one shared pair of int constants for the FNV offset basis and prime, which I'll put on something like FNV1Hash as Init and Prime. Every site then refers to those names.

I could wrap the chain in a helper that takes the field hashes and folds them. That would change how the hash is computed at each call site. It would also hide the field order, which the comments stress must match Equals. Keeping the explicit multiply-then-XOR lines and replacing only the literals keeps the change mechanical and easy to check line by line. The folding order stays exactly as it is, so no produced value moves.

The edge cases are in how the constants behave with the existing overflow handling. Init has to be the signed value -2128831035, so it can be assigned to int with no cast. Prime must stay an int so that hash * Prime is still int arithmetic and wraps the way it does today. In this file there is no unchecked block, and hash is a variable, so the product is not a constant expression and compiles as before. One file folds the first two terms as unchecked(Init * Prime). If both are consts, that becomes a constant expression that overflows, so it needs that unchecked wrapper, which it already has. The long-multiply file still works, because an int Prime widens to long. I'll leave the null-string and float remarks in the comments alone, since they describe behaviour this change does not touch. Some comments here still quote 2166136261 and describe the unchecked cast, and they probably need a light look so they do not point at a cast that is no longer there.

Beyond this file, every generated Ebx type that uses the chain needs the same substitution. That includes the ones that spell the values in hex. The shared definition has to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, so I need to check where it lives and whether each file needs a using directive.

A test should pin down that hashes are unchanged. For a few fixed instances of each touched class, compute GetHashCode and compare it with the value the old literal-based formula gives. I'd also assert that Init equals unchecked((int)2166136261) and Prime equals 16777619. Finally, I'd check that two equal instances still produce equal hashes.